The folder-copy code decides what kind of destination folder to create by comparing each source folder's DefaultItemType against bare integers such as 0 through 5. A reader has to remember that 1 means appointments and 3 means tasks, and the comment above each check is the only hint. Mistakes in that mapping are easy to make and hard to spot in review. These checks should name the Redemption item types they mean, so each mapping from item type to default folder reads plainly. Folder creation must behave exactly as it does today.

Today the code reads objFolder.DefaultItemType and compares it with literals. In the first spot it runs a chain of separate if statements. A match on 0 calls SetAsDefaultFolder with olFolderInbox, 1 uses olFolderCalendar, 2 olFolderContacts, 3 olFolderTasks, 4 olFolderJournal and 5 olFolderNotes. The second spot is a switch on iDefaultFolderType that passes the same rdoDefaultFolders values to Folders.Add. Its comment says an unknown item type falls back to a mail folder. The destination side already uses named enum values. Only the source side is numeric, so a line like "1 maps to calendar" depends on a comment staying correct.

My fix is to replace each literal with the matching rdoItemType member, cast to int: olMailItem, olAppointmentItem, olContactItem, olTaskItem, olJournalItem and olNoteItem. The cast is required. DefaultItemType and iDefaultFolderType are compared as ints, and a switch case label has to be a constant of the governing type. A cast enum member is a compile-time constant, so the labels stay valid. I am deliberately not turning the if chain into a switch or folding the two spots into a lookup table. That kind of restructuring would be worth doing separately, but here I want a change whose only effect is readability, so it can be reviewed line by line. It also helps to spell the comparisons the same way the rdoDefaultFolders side already does.

The main risk is that an enum value differs from the literal it replaces. Before I rely on that, I need to confirm in the Redemption interop that olMailItem through olNoteItem are 0 through 5 in this order. The case labels must also stay distinct, or the switch will not compile. That makes a duplicated mapping in a switch a build error, not a silent one. The default branch and any item types past these six are unchanged. The same literals appear in another file, in the sort-field switch and in two folder-creation switches. I am updating those together so no numeric checks of DefaultItemType are left behind. A project-wide search for any others would still be worthwhile.

Because behaviour should be identical, a test should pin it down. For each of the six item types, it should check that the source folder produces a destination folder of the expected default kind. It should also check that an unrecognised item type still lands on the mail-folder fallback.